The level details panel shows profile pictures for the whole friends list rather than only the friends chosen for that level. It can show the wrong faces or run out of picture slots. It should display exactly the friends selected to be shown.

Right now the display loop in PanelLevelDetails runs from zero up to friends.Count. For each index it turns on friendTextures[i] and builds a sprite from friends[i].user_profilePic. The code just before this loop probably fills friendsToShow, likely a filtered or capped subset of friends for the current level. That selection is then ignored, so the panel shows the first entries of the full list. If friends holds more entries than there are friendTextures slots, indexing past the end of friendTextures can probably throw.

The fix is to drive the loop from friendsToShow and read both the picture size and the texture from friendsToShow[i], so the count and the data come from the same list. I still need to check whether friendsToShow is capped at friendTextures.Length. If it is not, it needs a bound too. A test should check that only the selected friends' pictures appear, in order. It should also cover the cases where friendsToShow is empty and where friends is longer than friendsToShow.